The command-line test that runs the full check report under the plain renderer skips known failures by name prefix alone. A check that is expected to fail for one reason, such as a shader readback returning a copy, could start failing for a different and real reason and the test would still pass. The known failures should each be tied to the reason they fail, so that only the expected failure is excused and any other failure of the same check gets reported. When the test does fail, its message should show every unexcused failure with its details, one per line.

Today the test builds its list of failures by taking every check whose "passed" is false. It drops any whose name starts with an entry in PlainRendererChecks or WaitingOnOtherAreas. The first array covers checks that read pixels back through a shader, checks that read a shader's declared properties, and the Spout/Syphon sender check. The second holds the single Note.AutoLayout.ArrangeMovedOtherNodes entry. Matching is by StartsWith on the name, and the details string is only consulted afterwards, when the assertion message is built. That lookup goes back through checks with First to find the details for each failed name.

The weakness is that excusing by name says nothing about why the check failed. Blob.Unhandled is allowed to fail because BlobStamp cannot draw under the plain renderer. If it began failing on an exception or a wrong count, the prefix match would still swallow it. Prefix matching is also looser than it needs to be, because every entry here is a full check name. So I want to pair each name with a fragment of the failure text it is expected to produce, and excuse a failure only when the name matches exactly and the details contain that fragment.

A Dictionary<string, string> keyed by check name does this. TryGetValue makes the match exact, and Contains on the details checks the reason. I am folding WaitingOnOtherAreas into the same dictionary, with a comment saying it is not the renderer but the node editor's Arrange leaving Tidy's layout alone. Keeping two collections would mean two lookups with identical semantics. The fragments come from what each check reports: "BufferSample went black", "BlobStamp did not draw", "ZoomCrop center is not", "StrokeRender did not draw", "no glow appeared", "MatryoshkaFeedback released property". For StackMixer, LayerMix and AlphaConvert, the fragment is the sub-check name followed by ": expected". These should still be verified against the current check output before relying on them.

Some entries get an empty string. These are the three NodePortSuggestion checks, SyphonSender.NameRestored and the Note.AutoLayout one. I am not pinning a message for those, and since Contains("") is always true, an empty fragment behaves like the old name-only excuse. That is a deliberate loosening for checks whose text I cannot rely on. The details value could also be null on some check; casting it to string and calling Contains would then throw. That is probably fine, since a failing check should carry details, but it is worth confirming. Because names now match exactly, any check that relied on a prefix match will stop being excused. None of the old entries looked like families, but the renamed sub-checks are worth a look.

The failure list now carries "name: details" strings built directly from each check. That removes the second search through checks, and the message becomes "failed:" followed by a newline and one failure per line. The exit-code assertion and the Signal.ADSR.Attack assertion stay as they are. The test should pin down two things: every unexpected failure, and every expected check failing with unexpected wording, makes the assertion fail with readable output.